Nothing checks that the console indexer handles a large folder end to end. Indexing a folder of thousands of files with /w:NEW should report the full file count and leave an index where every file can be found. A failure during optimisation at the end of indexing should also not leave the index writer open. We want confidence that big real-world folders index completely.

The existing index-manager tests work on small sample folders, for example one that checks NumDocs is 5. Nothing drives the console over thousands of files and then checks the resulting index. I want a test that copies the "index" sample, replaces its docs folder with 5,000 small text files, runs AboutConsole with /p: and /w:NEW, waits for the "file count : 5000 " line, then opens a searcher. The searcher should find all 5000 under name:docs and exactly f4321.txt for filename:f4321. RunConsole is currently private in the core console tests, so I'll make it internal and reuse it rather than copy the process setup. I'll spread the files 100 per subfolder, because Mono's IOMAP lists the folder each time a new file is created and one flat folder would make setup slow. I'll also set MaxBufferedDocs to 5000 in the settings file so everything lands in one segment. That keeps term lookup independent of the order the folder lists its files.

In the plugin's finish step, Optimize() and Close() currently run one after the other. If Optimize throws, Close never runs and the writer probably keeps its lock. I'll put Close in a finally block. At the end the test deletes its temporary folder.